The login gift's "more" view doesn't list anything. Its list should show a row for today's gift and a row for tomorrow's, and each row should list that day's awards. Without that, players can't see what they will get from the login gift.

This partial class of prefab setup hooks cell prefabs onto their lists. The `Cells` helper gives a view's scroll list its render type, as it already does for EventAwardInfoView with RankAwardRender. `EngineLoop.AddPrefab` patches a nested cell's own SimpleVList. LoginGiftInfoView's "Mask/List" has no such wiring, so it probably never gets a usable render prefab. I'll do what the rank awards do: register LoginGiftInfoRender as the day row through `Cells`. Then I'll point that row's inner SimpleVList at "cells/AwardInfoRender" from Resources. I'm reusing the existing award cell and not making a new one.

The test opens the more view through `OnMoreBtnClick`. It waits until there are two day rows and the second row's inner list count equals tomorrow's `pAwardInfoList.Count`. It checks that the first row's "Panel/Text" label reads the "LoginGift@Today" text. For each day it compares the `NameText` values against `AwardVO` names, in order. At the end it destroys the view.